The credit note form takes its cess, item-tax and round-off behaviour from a separate session-state copy of the settings, not from the settings the dashboard holds. The invoice, purchase entry and supplier debit note forms are being moved to the dashboard's settings too. Credit notes should follow the same settings: cess and item-tax boxes enable as configured, and totals round off only when bill round-off is on. This keeps every billing form consistent with one configuration.

Today the credit note form reads AppContext.AppContext.SessionState in four places. GstCessEnabled and ItemTaxEnabled decide whether CessComboBox and ItemTaxComboBox get enabled when SelectedRowIndex is 0 or 1. RoundOffEnabled gates the round-off step in two separate total calculations. The other billing forms now read My.Forms.DashboardForm. If this form keeps the session copy, a credit note could round or enable tax boxes differently from an invoice under the same configuration. I could keep SessionState in sync with the dashboard instead, but that leaves two copies of each setting. Reading the dashboard directly, as the sibling forms now do, gives a single source. The mapping matches those forms: GstCessEnabled to GstCessEnabled, ItemTaxEnabled to ItemTaxEditable, and RoundOffEnabled to RoundOffTotalBillAmount. I should check that the dashboard's default instance is already loaded when a credit note opens, since My.Forms probably creates it on first access.

The surrounding behaviour stays as it is. The combos are only ever enabled here and never disabled. The first product entry is still skipped for the rate lookup. The Decimal rounding keeps its halves-to-even behaviour, so 1234.50 still becomes 1234. A test should toggle round-off on the dashboard and confirm that both total paths add a signed "Round Off" row only when it is on. It should also confirm that the cess and item-tax boxes follow the dashboard flags for rows 0 and 1.